Several file helpers on the server client misreport what happened. A listing the server refuses still comes back as OK, just with no data. Loading a batch of files can skip some of them, and the "all done" callback can be missed or run twice when replies arrive quickly or on several threads. Loading an object from XML quietly strips every backslash, which damages values such as Windows paths. A file name given without any folder loads under an empty name. I want honest statuses, every requested file loaded with one final callback, XML read exactly as stored, and bare names kept.

Today `GetFilesOrDirectories` sets Failed only when the reply is a null or empty string array. Any other non-null reply, such as the raw text of a refused or empty listing, gives null data but keeps OK. Callers then cannot tell a refusal apart from success. I will add the missing branch so any reply that is not a string array is marked Failed, and update the summary to match. The HTTP layer is also changing so that transport errors hand on null data, which falls into the null case that already gives Failed.

The two batch loaders, the text one over `filesPathsNames` and the `FileLoadAsXmlToObject<T>` one over `names`, share a local `items` counter. The loop uses it as its bound, and each callback decrements it with a plain `--items`. If a reply arrives before the loop ends, even synchronously, the bound shrinks and later files are never requested. The counter then also never reaches zero, so `doneAll` never fires. With replies on different threads, the plain decrement can lose updates, so `doneAll` may never fire or may fire twice. I will bound the loops by the array length and make the decrement atomic with `Interlocked.Decrement`. A lock would also work, but one atomic counter is all the code needs. `items` stays a captured local, so the lambdas still share it.

The XML loader strips every `\` before calling `XmlSerialization.XmlStringToClass<T>`. That is lossy and was probably meant to undo escaping somewhere upstream. Stored text should be parsed as it is, so I will drop the replace and keep the try/catch that turns parse errors into null and Failed. Text that really does contain escaped backslashes would now keep the doubled backslashes rather than lose them all. The store path probably should be checked to confirm it writes plain XML.

`GetFileName` returns an empty string when there is no '/'. So a batch entry like "c.txt" is loaded under an empty name, with `GetFilePath` as the folder. Returning the whole name is the sensible behaviour. Anything that depended on the empty result still needs a look, although for file loading the empty result can only have been wrong.

Tests should cover the following. A listing reply that is not an array, for example a string, gives Failed with null data. A batch whose replies complete synchronously still requests every file and calls `doneAll` exactly once. The same holds when many replies complete in parallel. XML containing backslashes round-trips unchanged. `GetFileName("c.txt")` gives "c.txt", while "a/b/c.txt" still gives "c.txt".